The auto-scrolling viewer's measure pass throws a NullReferenceException when its Content is not a FrameworkElement, or when it is empty. This happens whether the available width is below ContentMinWidth or not. The control should lay out without crashing in these cases and still switch the horizontal scroll bar between Visible and Disabled as it does now.

Today MeasureOverride casts Content with `as FrameworkElement` on both branches and dereferences the result at once. On the narrow branch (IsAuto, finite width, width below ContentMinWidth) it pins MinWidth and MaxWidth to ContentMinWidth. On the other branch it resets MaxWidth to positive infinity. The existing comment even notes that Content has to be a FrameworkElement. With null Content, or with something like a plain string, the cast yields null, and either branch throws before base.MeasureOverride runs.

I'll do the cast once into a local and guard the width assignments behind a null check. The HorizontalScrollBarVisibility updates stay unconditional, so bar behaviour doesn't depend on the content type. I'm not resetting MinWidth on the wide branch. That is existing behaviour, and this fix is only about the crash. Tests should measure the control with null Content and with string Content, at both a narrow and a wide constraint. They should check that no exception is thrown and that the bar visibility still flips. A FrameworkElement content case should confirm the widths are still pinned and released as before.